The flood fill in the bitmap canvas allocates a fresh list for every pixel it fills, only to copy that list's points onto the pending stack right away. Large fills therefore churn the allocator for no reason. The fill should produce the same result with less per-pixel overhead.

The fill loop pops a point, sets it to `target` on `bitmap`, records it in `args`, and then checks its four neighbours against `origin` within the bounds of `size`. Each matching neighbour goes into a new `List<Point>` built inside the loop, and a `foreach` then pushes every entry onto `pending`. That list exists only to be drained at once, so every filled pixel pays for a heap allocation and an extra pass. On a big region this becomes many short-lived objects.

I'll push each qualifying neighbour straight onto `pending` inside its bounds check and drop the temporary list and the loop. The order of the pushes stays left, right, up, down, so the stack order, and therefore the traversal order, is unchanged. The bounds checks and the `origin` comparisons stay as they are. A test should fill a region with holes and concave edges, including pixels on the bitmap's borders. It should check that the final pixels and the points recorded in `args` are the same as before.